The PK10 play panel stays visible after the user picks a lottery from another family, such as K3, 11-choose-5, 3D/P3, always-color or CG. Its PK10-specific controls then sit next to a lottery they don't apply to, which is confusing. The panel should appear only while a PK10 lottery is selected. Switching to another family should hide it, and it should be right when the form first opens.

Right now the setup hooks up cboPK10PlayType and cboPlayClass so that picking a PK10 play or play class updates the grids. Nothing ever sets the visibility of the panel named "pnlPK10Plays", so it keeps whatever state it was given. I'll add a small method that sets Visible to whether SelectedLotteryGroup() returns "PK10". Then I need to call it at every point where the lottery changes: the Click of each family button (btnAlwaysColor, btn3DAndP3, btnFiveOfEleven, btnK3, btnCG) and comboSelectLottery.SelectionChangeCommitted. I'll also call it once during setup, outside the wiring block, so the starting state is right. I use SelectionChangeCommitted because it fires on user choice, not on programmatic changes.

One catch is ordering. My handlers have to run after the existing handlers that actually change the selection. Otherwise SelectedLotteryGroup() would still report the old group. I'm assuming those handlers are attached earlier, which needs a check. The test should click btnK3 after working with the PK10 controls and assert that pnlPK10Plays.Visible is false.